The AddDefect view model in the defect manager no longer compiles. Its import of the shared Enumerations no longer works, and one linked order requisition view-model type name no longer resolves to a single type. The file needs to build again with no change in behaviour.

The file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. Other files are getting the same fix, which suggests Enumerations is now probably a class that holds nested enum types rather than a namespace. A plain namespace import then fails. I could fully qualify every enum reference instead, but that touches many lines in the body for no gain. A static import brings the nested types into scope under their existing short names, so the usages stay as they are.

After that change, LinkedOrderRequisitionDetailViewModel probably becomes ambiguous. I have not confirmed which other candidate is in scope, and that still needs a look. The usages here mean the PMSOrders view model, so I pin the name to EvraTo.Framework.Common.Module.ViewModel.PMSOrders.LinkedOrderRequisitionDetailViewModel with an alias. Sibling files need the same edits, and some also need aliases for LinkedDefectWorkOrderDetailViewModel or VesselModuleAssociationTable. Nothing at runtime should change. The check is that the solution compiles cleanly and the existing defect and inspection tests still pass.